While the weapon development screen is open, it takes over NGUI's global press handler, so any other press subscriber stops working. After the screen closes, that handler is never given back. The inventory-change callback can also fire after the status panel is gone and throw. The screen should hand the press handler back on close and tolerate late inventory updates.

In the setup path the screen assigns UICamera.onPress = DidTapBackground outright, and the comment there already admits any other subscriber is dropped. OnDestroy cleans up other state and calls Clear(), but it never touches UICamera.onPress. So after leaving the screen, presses still route to DidTapBackground on a destroyed object, and whatever handler was there before is lost for good. I'll store the previous delegate in a field just before the assignment. In OnDestroy I'll put it back, but only if onPress still equals DidTapBackground. That way, if another screen has replaced the handler since, I don't overwrite it with a stale one. Using += would also avoid dropping other subscribers, but it would change the screen's intended exclusive behaviour while it is open.

The InventoryUpdateListener closure dereferences status directly. If an update arrives after status has been cleared, it probably throws. I'll return early when status is null. Tests should cover three things: the prior onPress is restored after destroy, a handler set after this screen is kept, and an inventory update after teardown does not throw.